The demo form misbehaves in three ways. A unit id that is not a number from 0 to 255 throws instead of being ignored. Enumerating again while a device is being read drops the list without cleanly closing that device. Closing the window afterwards then acts on a selection that no longer exists. Each case should be handled quietly, and each open device should be closed exactly once.

In the unit-id button handler, `Conversions.ToByte(Text1.Text)` runs unguarded. Text like "seven" probably raises an `InvalidCastException`, and out-of-range input an `OverflowException`, before anything is written. I catch only those two and return, so nothing is sent. In the enumerate handler, `DeviceList.Items.Clear()` runs while a device is selected. Setting `SelectedIndex` to -1 first makes the existing selection-change handler do the teardown: it already disables `Reader` and calls `CloseInterface`. That reuses the close path instead of duplicating it.

That handler then reads `GetItemString` at the selected index, and `VBJSFrm_Closed` does the same. Both need a -1 guard, or they probably fail or close the device a second time. The tests pin down four things. Invalid text adds no log entry beyond the earlier write. Re-enumerating disables `Reader` and logs one "CloseInterface 2". Closing the window afterwards leaves that single close as the only entry. The plain close-on-exit case must still log it once.